When a multiplayer rocket explodes, its smoke trail is supposed to stop at that moment, but the explosion code does not actually stop the coroutine that emits the smoke. Emission ends only when that loop next checks `death`, or not at all if `death` is never set. The trail should end exactly when the rocket's sprite disappears, so no stray smoke appears after the explosion.

Right now the setup code starts `ParticleInst` and throws away the handle. Both collision paths then call `StopCoroutine(ParticleInst())`. That builds a brand-new enumerator and asks Unity to stop it, which does nothing to the running instance. The only thing that ends emission is the loop's own `while (!death)` check, which runs once per 0.05 s wait. So stopping depends on `death` being set on every explosion path and on the timing of the next wake-up. I haven't confirmed that each path sets `death` before the next tick; that needs a look. I'll store the `Coroutine` returned by `StartCoroutine` in a field, the same way `deathRoutine` is already kept, and stop that handle in both collision branches.

Once stopping is explicit, the loop no longer needs to poll `death`, so I'll make it `while (true)`. Its lifetime then belongs to whoever holds the handle, or ends when the object is disabled. The handle is assigned during initialization, before any collision can happen, so it shouldn't be null when it's stopped. The other rocket classes, `OtherRocketMultiplayer` and `Rocket_v1`, have the same bug and get the same fix. A test should check that no new smoke particle is spawned after the explosion branch runs, and that a re-enabled pooled rocket starts emitting again.